In BaseCharacter, the protected field holding a character's visual representation is named `_hero`, and so is the constructor parameter. Every character uses this base class, enemies included, so the name misleads: an enemy's `_hero` is not the hero at all. The field and parameter should be named for what they hold, the character's view, with behaviour unchanged.

BaseCharacter stores the ICharacter it is constructed with in a protected `_hero` field. The `View` property returns it, and the `XPosition`/`YPosition` setters push the new coordinate to it through `SetX`/`SetY`. The public `View` property already carries the right name; only the backing field and the constructor parameter are left over from when the hero was probably the only character. I rename the field to `_view` and the parameter to `view`. I keep `View` and the constructor signature unchanged, so callers outside the hierarchy are unaffected.

Because the field is protected, subclasses use it directly. The hero's and the enemies' movement code calls `_hero.TurnLeft`, `Walk`, `DoHang`, `Climb`, `StopJump` and similar methods all through their logic. Each of those uses must be renamed in the same change, or the build breaks. I also still need to search for any other subclass or reference. No behaviour changes, so a successful build plus the existing movement and animation behaviour is enough to confirm it.